During a workout, flipping the Training Mode (SmartAdjust) or ActivePulse switch on the pause screen changes only the running workout. The user's setting is never updated or saved to the account. So the next workout starts with the old value, which is not the choice the user just made. The switch should update the training settings and save them to the account.

Right now, when a workout container is built, I resolve IWorkoutFeatureService and IPersonalTrainingSettings. I hand WorkoutStarting the settings' ActivePulseEnabled and SmartAdjustEnabled as starting values. That flow goes one way only. The pause screen's switches act on the feature service, and nothing sends their changes back to the training settings, so nothing is saved. The fix is to have the training settings subscribe to the feature service's SmartAdjust and ActivePulse enabled changes inside the same block where both services resolve. I subscribe before WorkoutStarting so that no change gets missed.

I still need to check two things. First, whether the listen calls replace any earlier subscription or add to it, since a new container is built for each workout. Second, whether the settings save only on a real change and not on the initial values. The Android host test should click the Training Mode switch, wait, and then assert that the account's "smart_adjust" setting is true.